The event sink methods for the results box events name their parameters A_1 and A_2. Those names say nothing about what is passed in, so anyone reading the code, writing a handler, or looking at IntelliSense must guess which argument is the event source and which is the event data. The parameters should carry the usual event-handler names, the sender and its event arguments, as the neighbouring event classes in this namespace are also getting. Event dispatch must stay exactly as it is: the same delegates called with the same values, and nothing done when no delegate is set.

Each public method in this sink class (OnEnter, OnExit, the key methods, the mouse methods, the drag methods, OnBeginDrag, OnKeyPreview and OnCopyStatistics) takes an Object plus a typed event-args value. It checks whether its m_On…Delegate field is null and, if the field is set, calls the delegate with both arguments unchanged. The parameters are called A_1 and A_2 everywhere. The reason for those names is unclear, but they carry no meaning. The class summary already talks about "the sender and arguments it got", so the prose and the signatures disagree.

That mismatch is the whole problem. Nothing is broken at run time. It is a readability issue: a reader cannot tell from the signature of OnCopyStatistics, for example, that the first value is the originating object and the second a LanerResultsBoxCopyEventArgs. I am renaming A_1 to sender and A_2 to args in all eighteen methods and passing the renamed values to the delegates. This follows the .NET handler convention and matches the names being used in the sibling sink classes in this namespace, such as the UiErAnalyzer sink with its sender and args, and the provider constructors that now take eventSource and the add methods that take handler.

I keep it to a rename. The null check followed by an invoke could be collapsed into a null-conditional Invoke, or the delegate could be copied to a local first to avoid a race between the check and the call. Either would be a behaviour-adjacent change mixed into a cosmetic one, and the other sink classes are being renamed without touching their bodies. Staying consistent with them makes the review trivial: every method body still forwards exactly what it receives, and the null-delegate case still returns without doing anything. Parameter types, method names, order and accessibility all stay as they are, so the interface these methods implement is still satisfied.

The edge case worth checking is anything that depends on the parameter names themselves. C# callers that invoke these methods with named arguments, such as A_1: something, would stop compiling. Such calls are probably rare for event sinks, but I should search the project for them. Reflection-based code that reads ParameterInfo.Name would also see different strings. COM calls into the sink probably go through the interface slots rather than by parameter name, so late-bound name lookup should not be affected, but that still needs a look if any source fires events through IDispatch with named arguments.

Beyond this file, the same rename is going through the other sink helpers and the event providers, including the param tags in their XML docs. This file has no param tags on these methods, so its doc comments need no edits. The delegate field types and the event handler delegate declarations keep their own parameter names, which I am not changing here.

A test should pin down that renaming changed nothing observable in dispatch. For each handler, setting the delegate field and calling the method should invoke the delegate once with the very same sender object and the same args instance. Calling with the field left null should neither throw nor do anything else. A reflection check that the two parameters of each public On… method are named sender and args would guard against the old names coming back.